Under Outlook 2007 the add-in's menu never appears in the main window. Outlook 2007 has ribbons only in inspectors, not in the explorer, so the menu must go on the explorer's command bars, as it does for 2003. The start test should also cover 2007.

The start test runs against versions "15.0" and "11.0". After startup it asserts that the explorer menu has buttons exactly when the version is "11.0", on the grounds that Outlook 2003 has no explorer ribbon. That assumption leaves a gap: the add-in builds MessageLockMenu on the explorer's CommandBars only when HasRibbon is false. Outlook 2007 reports a ribbon, but that ribbon exists only in inspectors. So on 2007 no menu reaches the explorer. The add-in-side check is extended to cover OL2007 explicitly, and the test needs to cover that version as well.

I'll add "12.0" to the InlineData. I'll flip the expectation to "menu buttons exist unless the version is 15.0", since only 2010 and later have an explorer ribbon. I'll also reword the comment to match. For 12.0 the test should pin down that the data file and preferences appear, that the explorer bars gain buttons, and that shutdown still unhooks cleanly.